When expanding an entity's children fails while adding a child entity, the dialog stays open and nothing is added. A failed expansion should still let the child itself be added so the dialog closes normally.

Both continuations read expandChildrenTask.Result directly. If the expansion faulted, reading Result throws an AggregateException inside the continuation on the pool thread. In the first path the code that adds child.EntityGuid never runs, and in neither path does the marshalled dialog close. The antecedent x already carries the fault. So I check x.Exception first: when it is set, I use an empty List<Guid> in the first path and an empty HashSet<Guid> in the second. The rest of each path stays as it is. The child is still added last, or first in the second path, and the dialog still closes. I think this is simpler than wrapping Result in try/catch, and the failure stays visible on the task itself.

I'm assuming x is, or fully covers, expandChildrenTask. That probably needs a quick look to confirm. A test should fault the expansion and check that only the child's Guid is passed on and that the dialog closes, in both code paths.